The AI's diplomacy declaration chain can stall for good. If the contract lookup fails when contract creation completes, the chain's target empire stays set, so the AI never starts another declaration chain. Any failed lookup should end the chain, so later chains can begin.

In AILayer_Diplomacy, `selectedEmpire` marks a running declaration chain. While it is non-null, CreateLocalNeeds starts no new chain. Today the only place that clears it is OnChangeDiplomaticContractStateSucceed. In DiplomaticContractCreationComplete, when `TryGetActiveDiplomaticContract` finds no contract between our empire and `selectedEmpire`, the method just returns. No further orders are posted, so the succeed handler never runs. The field stays set forever, and the AI is stuck with no diplomacy chain for the rest of the game.

The fix is to set `selectedEmpire` to null on that early-return path. That matches what the succeed handler does when a chain ends, and it lets CreateLocalNeeds start a fresh chain later. I'll also update the field's doc comment so it lists both places that reset it. A test should check that after a failed lookup `selectedEmpire` is null and a new chain can begin. It should also check that the normal success path still clears it as before. Other early-exit paths in the chain may leave the field set in the same way and probably still need a look.